Wheel-spin tickets earned during a run never reach the spin wheel. The game saves them under one save key while the wheel reads its count from a different one. Earned tickets should appear on the wheel so players can spend them.

Right now OutOnCollision's Start loads WheelSpinScript.tickets from "wheelspinticket". When MainWallCrossed reaches the threshold, it takes 50 off, adds one ticket, and saves it back under "wheelspinticket". wheelspin1, though, loads its tickets from "ticketSD". So a ticket earned here only reaches the wheel through the shared field within a session. After a reload the wheel reads a key that this code never writes.

I could move wheelspin1 to "wheelspinticket" instead. But "ticketSD" is the key the wheel already owns and probably spends from, so pointing both the load and the save here at "ticketSD" is the smaller, consistent fix. Other code may still touch "wheelspinticket", and that needs a look. Players with an existing save may have tickets stranded under the old key.

A test should pin that a ticket earned here is saved under "ticketSD" and is the count wheelspin1 loads on start.